Across the project, Instantiate calls on GameObject prefabs still cast their result to GameObject, either with a direct cast or with "as GameObject". These casts are leftovers, they clutter the spawning code and they hide type mistakes. We want the calls to use the typed result directly, with behaviour unchanged.

In TroupsSpawner the pool loop takes a random entry from prefabs, instantiates it under transform at Vector3.zero with no rotation, and casts the result with (GameObject). The cast is only needed where Instantiate returns Object. The generic overload returns the same type as its argument. If prefabs is a List<GameObject>, which its use suggests, the call already yields a GameObject and the cast does nothing. I'll confirm the declared element type before dropping it.

I'd rather remove the cast than swap it for "as". "as" turns a type mismatch into a silent null, and a direct cast turns it into a runtime exception. With no cast, a mismatch becomes a compile error. The same pattern shows up in Island, Castle, Floors, MaterialSample, LanternSpawner and others, so I'm fixing it everywhere in one pass. Each source expression still needs a check that it is typed GameObject. No test is needed beyond a clean compile and the pool still filling as before.